In the work-mode window, choosing the second mode fills in target port 9004, but the target IP and port boxes may not sit fully inside their group box, and Save may be overlapped or clipped. The layout should keep all of them visible and usable.

Selecting index 1 in comBoxModel already puts "9004" into txtBoxTargetPort, and Save reports "保存成功". Nothing checks where the controls end up, though. The target fields are probably shown or moved when the mode changes, and their bounds or groupBox1's size may not account for them. That can push them past the group's edge or let the group grow over btnSave. I plan to fix the layout in frm_Work itself, either the designer sizes or the code that runs on the mode change, and not patch positions from outside.

The test should pin down the layout, not exact pixel values. txtBoxTargetIP and txtBoxTargetPort must lie within groupBox1.ClientRectangle. btnSave's Top must be below the group's Bottom, and its bounds must fit inside the form's ClientRectangle. These checks go right after the mode is selected, before the existing save path runs.